When an order-service invoice has the same part on two or more lines with identical data, the parts listing shows that part only once. Quantities and values for those lines are understated. The listing needs to keep one row per real invoice line. It must still avoid the opposite problem: a part launched more than once on the service order must not multiply that part's invoice lines. Labor and other-service rows should behave as they do today.

The parts branch of the order-service query starts with select distinct over every output column and joins OFI_PECA_OS directly. It is then combined with the labor/other-service branch through a plain union. Both the distinct and the union remove duplicate rows. They were probably there because OFI_PECA_OS can hold the same part several times for one contact. The side effect is that two legitimately identical invoice lines also collapse into one, so the report loses quantity and value.

I want to deduplicate only where the multiplication comes from, which is OFI_PECA_OS. I'll replace the table in the join with a derived table that selects distinct EMPRESA, REVENDA, CONTATO, ITEM_ESTOQUE and TIPO_SERVICO. After that, each invoice line matches at most one row per service type. I'll drop the outer distinct and change the union to union all, so nothing else gets merged. The labor branch keeps its own select distinct, which I'm leaving alone.

The derived table exposes only those five columns. I need to check that no other OPO column is used anywhere in the parts select or its join conditions. Codigo and Identificacao use ITEM_ESTOQUE and TIPO_SERVICO, but the rest of the statement still needs a look. With nothing deduplicating the final rows any more, every other join must be one-to-one. The comment says that holds for salesmen, and the OFI_FICHA_SEGUIMENTO join and the others should be confirmed too. A part launched under two service types still gives two rows, as before. Part rows and labor rows differ in Categoria, so they should not overlap under union all. Tests should cover three cases. An invoice with two identical part lines should return two rows. A part launched twice on the order under the same service type should not duplicate its invoice line. The labor rows should stay unchanged.